A live op handler lets callers edit its operation but not swap in a new one. I want to be able to replace a handler's operation outright. A handler for any creation op must still work wherever a handler of a created thing is expected, whatever kind of thing it creates.

Today `Create<TOp>` always builds a `TypedLiveOpHandler<TOp>` whose `OpData` is fixed in the constructor. `LiveOpHandler<out TOp>` is covariant and exposes only a getter, so a handler for any creation subtype converts to `LiveOpHandler<OpCreateNewThingLive>` for free. Adding a setter makes `TOp` appear in an input position, so the interface has to become invariant, and that conversion goes away. I keep `OpData` in the base's untyped storage so that the typed views share one value, and I add a creation subclass that implements `LiveOpHandler<OpCreateNewThingLive>` explicitly.

`Create<TOp>` only constrains `TOp` to `OpLive`. That means I can't write `new TypedCreationLiveOpHandler<TOp>` there. A separate overload wouldn't help either, because generic callers wouldn't bind to it. So I check `IsAssignableFrom` and build the type with `MakeGenericType` and `Activator.CreateInstance`. When `TOp` is exactly `OpCreateNewThingLive`, the explicit re-implementation is probably harmless. Setting through the creation view casts to `TOp`, so assigning a different creation subtype throws. Code that relied on covariance elsewhere, for example treating a handler as `LiveOpHandler<OpLive>`, needs a look. The base class also probably needs a settable `UntypedOpData`.

Tests should pin down three things. A handler for a creation subtype is a `LiveOpHandler<OpCreateNewThingLive>`. A set through either view is seen through the other. A non-creation op still gets the plain handler.